Several GameData methods have unclear or misspelled names. Examples are SaveSave and LoadLoad for writing and reading the save JSON, and addNewHissatu, which is spelled inconsistently with the rest of the Hissatsu code. Callers and tests are hard to read. I want clear, consistent names with no change in behavior.

GameData reads the user's save JSON in a private LoadLoad and writes it in the public SaveSave(string s = ""). SaveSave only writes when IsSave is set, and it logs the optional tag first. addNewHissatu uses the "Hissatu" spelling while the type and fields use "Hissatsu". The names say nothing about what the methods do, and that makes calls like data.SaveSave() hard to follow. I'm renaming them to ReadSaveData, WriteSaveData and addNewHissatsu. I'm keeping the signatures as they are, including the optional string, so no call site needs other edits.

Because the methods are renamed rather than wrapped with aliases, every caller has to move with them. That covers the controllers (Option, News, Shop, Start) and the tests in this data test file, SaveAndInputTests and BattleTests. I'll sweep the rest of the project for leftover uses. I'm cleaning up similar odd names in the same pass, such as swiUpdaaaa, getPresentAAA, first_chek, Opning and selctPlayer. The existing DataTests already check that state survives a write followed by Restart, and they should keep passing once their calls are renamed.